In PlayerController, the held lantern's facing direction is kept in a local declared as object named `value`. That boxes a Vector3 and then casts it back before it goes to Quaternion.LookRotation. The code should read and type-check plainly without changing how the lantern turns.

Today, when heldLantern is set, the code declares `object value = null` and assigns a boxed Vector3 in each branch. The direction is (0,0,-1) when lookPos.x is greater than position.x and (0,0,1) otherwise. It then unboxes with `(Vector3) value` inside the Slerp call. The cast can't fail because both branches assign, but the object type hides the intent, costs a box each frame, and lets the compiler miss a path that never assigns. I'll declare it as a Vector3 with a descriptive name, lanternDir, and pass it straight to LookRotation. The comparison, the two directions, Vector3.up and the Time.deltaTime * num2 rate stay exactly as they are.

A ternary would also work. I'm keeping the if/else so the branches stay easy to compare with the surrounding code. Related cleanups in Lantern and Clamp2D collapse the same kind of chained vector temporaries. A test should pin that the lantern still turns toward -Z when looking right, and toward +Z otherwise, including when the x values are equal.